Two tests in the scores-and-awards suite leave global state changed after they run. The tap-mode scoreboard test forces the main menu's static "tutorial done" flag to true and never puts it back. The sign-out test signs Player One out and only signs them back in if the following steps succeed. Either way, whatever runs next in the same process sees different state, which makes other tests order-dependent and failures hard to trace. Each test should put the shared state back the way it found it, whether it passes or fails.

The tap-mode scoreboard test currently sets `com.RP.gui.mainmenu.TUTORIALDONE` to true by reflection partway through, after `d.ToMainMenu()`, and never restores it. That field is static, so it outlives the `GameDriver` that the `finally` disposes. Any later test that expects the tutorial prompt before a first tap-mode game would probably see it skipped. I'll look up the `FieldInfo` once, save the old value, set it to true before the driver is even created, and restore it in the existing `finally` after `d.Dispose()`. Setting it early is safe because the comment calls the tutorial another job's concern. It also means the reset covers the whole driver lifetime, including a failure inside `ToMainMenu`.

The sign-out test calls `SignedInGamer.SignOut(PlayerIndex.One)`, then `d.Frames(10)` and a `DebugLog` check that expects "GamerLeft: Player One" and "Session Disconnected". Only after those does it call `SignIn`. If the log assertion fails, Player One stays signed out, and every later test that assumes a signed-in gamer breaks for an unrelated reason. I'll wrap the frames and the log check in a try/finally so that `SignIn` always runs. I'll keep it inside the outer block so it still runs before the driver is torn down.

I'm also dropping the unused `Sasquatch.helpers.Highscores2` using, since nothing in this file appears to need it. I'll build to confirm that. The tests themselves pin down the same behaviour as before. The change is only that their cleanup now holds even when an assertion throws.